File analysis fails on workbooks saved by programs other than Excel. Their styles part leaves out attributes that the format treats as optional: the format id on cell formats and the count on the cell-styles list. For such books the analysis throws instead of reporting. It should count named styles and used styles correctly for these books, the same as it does for Excel-written ones.

The styles section of the analysis reads `cellStyles.Count.Value` and groups `CellFormats` by `x.FormatId.Value`. Both attributes are optional in the schema. When a writer omits them, the property is null and the report blows up. The robust reading is to fall back to the number of child elements when `count` is missing, and to treat a missing `xfId` as 0, which is the schema default. `cellStyles` itself can be absent too, so I guard it and return 0. I prefer fixing the read over rejecting or normalizing the file, because the data is valid OpenXML.

The test should reproduce a real non-Excel book without another program. I'll save a minimal workbook, then rewrite `xl/styles.xml` inside the zip, stripping `xfId` from `xf` elements and `count` from `cellStyles`. The pattern allows an `x:` prefix, since the serializer may emit one. The analyser also touches the open Excel workbook, so I open the patched file in the app first. The file has one default style and one format, so it should assert `stylesNodeCount` and `usedStyles` both equal 1. Grouping by the defaulted id collapsing to one group is what proves `usedStyles` is right.